GameElement keeps only part of its per-object working state itself and gets the rest from GetParameter, so one object's values end up split across two classes. It should own all of its working copies and loaders, the way GS_E_Boss and MYShip each do.

Right now this part of GameElement declares a handful of scalar working fields: o_f, o_h, o_ad, o_mn, o_x, o_y, o_hn, get_h, get_ad, get_x, get_y, get_nm, nw_nm, m_ship_x and m_ship_y. It also declares the shared SYS_timer, stage, BASE_SCORE, ATK_LEVEL and SPR_GET_RET. The rest of its per-object state comes from GetParameter through `using static`, alongside the GameSystem and SpriteSystem imports. Hchk_OBJ, for example, calls Set_OBJ_Param(nw_nm) and expects one consistent set of o_* values behind that call. When the scalars live here but o_hm, o_mid and the arrays live in GetParameter, the read and write paths touch two stores, and members of GameElement quietly shadow the imported ones.

I'll gather every declaration into one GameElement partial that sits with its own Get_OBJ_Param, Set_OBJ_Param and Get_OBJ loaders. Then this file keeps only the logic, and I can drop the GetParameter import. Get_OBJ must skip loading when the lookup returns 0xffff. SYS_timer, stage and SPR_GET_RET are public, so other callers probably reference them, and they need a look to confirm they stay reachable. A test should check that Get_OBJ_Param followed by Set_OBJ_Param writes back exactly the fields it read.